Several UI test classes each carry their own way of simulating the user leaving a numeric box. They all reach the protected OnLeave through reflection, but the copies differ. One returns the dialog messages, one is a plain Sub, and one looks the method up on the box's own type. Each file also imports System.Reflection just for this. I want one shared way to "leave a box" that every test class uses. That way the behaviour stays the same everywhere, and new tests don't copy reflection code again. What the existing tests check must not change.

Today the mensolone tests define a private Lascia function that invokes Control.OnLeave by reflection inside Modali.Esegui and returns the list of messages captured. ELST_2_VerSezQTests has its own Lascia as a Sub with no message capture. Solaio_TraliccioTests inlines the same GetMethod/Invoke call in its Luce helper. ELST_00_Carichi_StrutturaRipartizioneTests fetches OnLeave from GetType(BoxNumerico.BoxNumerico) into a local MethodInfo. That is four spellings of one user gesture, each pulling in System.Reflection. Nothing is broken yet. But a change to how leaving should be simulated would have to be made in every copy, and the copies have already drifted in shape.

I'll put a single public Sub next to Esegui in the Modali module. That module is already the shared place for driving forms from tests. The new Sub does only the reflection call on GetType(Control) and returns nothing. I'm deliberately not baking message capture into it, even though the mensolone copy suggests that shape. VerSezQ, Traliccio and the Carichi dialog just want the box rounded and Leave raised, and they don't expect a modal. Callers that do care compose the two: Modali.Esegui(Sub() Lascia(box)) gives back the messages exactly as the old private function did. Looking the method up on Control rather than on BoxNumerico should still reach the box's override, because Invoke on a virtual MethodInfo dispatches to the runtime type. So the Carichi test keeps its rounding behaviour. I'll keep an eye on that assertion (0.75 from a thickness of 3).

In the mensolone file, every call site becomes an Esegui wrapper. That includes the places where the old return value was ignored, after setting BoxNumerico_D2 to 100 and BoxNumericoG02 to 0. Keeping those wrapped matters. If leaving the box ever raises a MessageBox, Esegui still dismisses it instead of hanging the test run. A bare Lascia there would change that. The assertions on messages like "[413708]" and "[414444]", and the Assert.Empty for BoxNumericoG06a, stay the same because they still read Esegui's list. The local helper and the Reflection import go away from this file, and likewise in VerSezQ, Traliccio and Carichi. Modali itself will now need System.Reflection available, so I have to check that it imports it. In Traliccio, Luce keeps its shape and just calls the shared Sub.

One naming point: in the Carichi test the old local variable was called lascia. Removing it avoids any clash with the module member, since VB names are case-insensitive. If another test class still has a local or private member named Lascia, it would shadow the module Sub. A quick search of the test project for remaining OnLeave reflection and Lascia definitions is worthwhile.

No new test is really needed. The existing ones pin the behaviour. Leaving a box must still reset results and labels ("DATI COMPLETI: ESEGUIRE IL CALCOLO - 00", "DATI INCOMPLETI - 40"), still enable or disable btnCalcolo_Teta, and still produce exactly the same single messages. The Carichi dialog must still compute 0.75 after leaving Spessore. If all of those hold unchanged, the consolidation is faithful.